The test harness's own MySQL server is fixed at 127.0.0.1, so the tests only work when the database runs on the same machine. We need to be able to point them at another host, for example a container or a remote box, through an environment variable set by the environment script. The address the application is configured with and the address the tests check must then agree.

Today `ServidorPropio` is a constant connection string with server=127.0.0.1 baked in. The setup that drops `velnenix_SISFI_NET` also writes "127.0.0.1" literally into tp_p_serv.dp, so the application under test connects there too. The startup test asserts that `DBCon.DataSource` equals "127.0.0.1". That makes three copies of one address. I'll read SISFI_SERVIDOR from the environment, fall back to 127.0.0.1 when it is unset, and keep the result in a single `Servidor` value.

Because `Servidor` comes from the environment, it can't be a `Const`, so `ServidorPropio` becomes `ReadOnly` and is built from it. Module field initializers run in textual order, so `Servidor` must be declared before `ServidorPropio`. `ServidorVelnenix` doesn't use this address and stays a constant. The .dp writer should use `Servidor` as well, so that what the app reads matches what the harness uses. The startup test then compares `DataSource` against `Servidor`. With the variable unset, it should still check 127.0.0.1 exactly as before.